The main window has no way to crop a picture or video note. The note type can hold a crop region, and the drawing code uses it, but the Edit menu offers nothing that lets a user set one. Users want to pick a note, trim it by dragging handles on the canvas, and finish by choosing the same command again or by clicking beside the handles. The crop should be saved with the project and should be undoable. Without this, users have to prepare a trimmed copy of the image outside the program.

The form's designer code builds the Edit menu (Undo, Redo, the two animation entries, media edit mode) and places the BaseEditWnd canvas. Nothing in the form enters a crop mode. I'm adding a checkable Crop item between the exit-animation entry and media edit mode, with a handler in the main form code. That handler toggles. If the item is unchecked and the selected note is ICroppable, it records an undo step and seeds the crop from the preview-to-source scale. It then switches BaseEditWnd.m_DrawMode to Draw_CropImage and checks the item. If the item is already checked, it ends the crop instead. The canvas's OnCroppingClickNone event, raised by a click that misses the handles, goes to the same handler, so that click also ends the crop.

Because the menu check is what tells EndCrop that cropping is running, save and undo/redo can't take the notes while a crop is half done. Both have to end the crop first. EndCrop returns at once when the item is unchecked, which makes calling it unconditionally harmless. The Crop item is a field declared next to the other menu items. Redrawing a cropped image also needs attention. The cache draws with the three-point DrawImage overload, and Mono's GDI+ probably ignores its source rectangle there. I'm switching to the destination-rectangle form with an explicit source rectangle.

The test loads a 400×300 image whose left half is red and whose right half is blue. It turns Crop on, drags the right handle to the middle, and chooses Crop again. It then checks that the saved crop is 0,0,200,300. It also checks that a point three quarters across the note is drawn red, that the saved object has cropWidth="200", and that undo restores the full 400×300 crop.